Layer numbers are hard-coded as bare integers across the client. There are 5 for the UI layer, 0 for the default layer, 14 for the stage navigation layer and 2 for the ignore-raycast layer. A reader has to remember what each number means, and comments are needed to explain them. I want every use to say which layer it means by name, so the code reads clearly and layer assignments stay consistent in one place.

In ItemEffectToBag, OnLightStart puts the effect object on layer 5. AlertDropItem does the same for the dropped item that it parents under mTargetIcon. The finish path then resets the object to layer 0, and a comment is needed just to say this undoes the layer-5 change. Other classes repeat the same numbers. ExpManager, RollSkillHud, SkillBarHud, BattleInfoBarU, NewUGuiManger and BattleNumberBarU assign 5. BattleLoader assigns 14 to the nav object. BattleManager raycasts with the mask 1 << 14 and briefly sets a root to layer 2. One comment even notes that a proper Layers class is unavailable in a fake-account build, which is probably why the literals spread.

I plan to route every one of these through the named entries of PublicConst.LayerSetting: UI, Default, STAGE_NAV and IgnoreRaycast. UIDepthUnit.SetLayer is called with the enum value directly. Direct gameObject.layer writes and mask shifts need an (int) cast. The values must stay numerically identical, so I have to confirm that the enum's entries line up with 5, 0, 14 and 2, and that SetLayer accepts the enum type. Behaviour should not change at all. A simple check is that the enum's values match those numbers, so the raycast masks and UI camera culling keep working as before.